Two problems show up in the worker system. When a worker rolls a bonus item while working, the extra item appears at the worker manager's position rather than next to the worker. After a worker is fired, the last entries of the per-worker routine arrays are left holding stale references. Bonus drops should land by the worker, and a fired worker's slot should be fully cleared.

In both bonus-item checks, the one compared against worker.BonusItemRate and the one compared against a tenth of that chance, the drop goes to transform.position. In this MonoBehaviour that is the WorkerManager's own transform, not the worker's, so the item spawns wherever the manager object sits. The regular drop right above uses worldPosition, so using worker.transform.position for the bonus puts it near the worker that earned it. I am not adding an offset like the regular drop has. A test should check that a forced bonus roll spawns the item at the worker's position.

When a worker is fired, reservations are shifted down one place and the last slot is given firedReservation. Nothing clears the trailing entries of actionRoutines and regenRoutine, so the last index probably still refers to a routine from before the shift. Setting both to null fits with how the fire path already resets the tail slot. I still need to check that the shifting loop moves those two arrays too, and that code reading them treats null as empty.